The built character-package pop-up shows the character's skill, but nothing in it responds. Tapping the skill icon does not open the skill's details pop-up, and that pop-up has no close button. Players should be able to open the skill details and close them again.

The CharacterPackagePopup builder already wires the buy button to Press_BuyBtn and gives the close button PressButtonClose. It puts no handler on tex_CharacterSkillIcon, though, and gives the skill pop-up held in PopMene no close control. So a test can read lbl_CharacterSkillName, but it cannot drive the skill view. The popup script probably has handlers named PressButton_IconTouch and PressButton_ClossSkill (the spelling is odd but has to match). I make the icon's own GameObject a button that calls PressButton_IconTouch on the popup. I add a "CharacterSkillCloseBtn" child under PopMene that calls PressButton_ClossSkill. The close button goes under PopMene, not the popup's tween root, because it belongs to the skill view and should only be active while that view shows.

The package test should check several things. The skill name should match the first affect's type info. "tex_CharacterSkillIcon OnClick" should make PopMene active with SkillName set. "CharacterSkillCloseBtn OnClick" should hide it. The log should contain no "Not Found Contain Key". The existing close-button and buy flows should still run after this.